Two region labels in GeneralSettings have misleading names: "Spieltitlespalten" and "Spielliste". The first block holds system information column captions and the second holds timer list captions. Both should be renamed to say what they contain, so readers can find the right caption block.

GeneralSettings is a partial class that groups its many localized caption properties into #region blocks. The first block is labelled "Spieltitlespalten". Its doc comment explains the shared getter pattern: a null or empty text falls back to a localized default, and the setter raises PropertyChanged only when the value actually changes. The block's contents are system information column titles, so the label is wrong. There is a second block, opened as "Spielliste" and closed by a matching #endregion, that sits inside the "Uhr" region. Its doc comment says the list headings start at 2110, with reserved gaps such as 2115 to 2119, and those headings are timer captions. "Uhr" and "Wochentage" are left as they are because their names already fit what they hold.

I'll rename the first region to "System information column titles" and the second to "Timer list captions". For the second one, the #region and its #endregion label should change together so the labels keep matching. This touches only preprocessor regions and changes no behaviour, so a clean build is enough to confirm it.